In `GetNewXY`, the two per-axis multipliers are named `one` and `mone`, which suggests "one" and "minus one". Yet both start at 1, and every direction sets them to either sign. Anyone reading the offset logic for 'R', 'L', 'U' and 'D' has to work out what each one scales. The variables should be renamed to say what they mean. Behaviour must stay exactly the same.

Right now `GetNewXY` declares two sbyte locals, `one` and `mone`, both set to 1. Each case of the switch on `action` reassigns them. 'R' sets both to -1 and 'L' sets both to 1. 'U' sets 1 and -1, and 'D' sets -1 and 1. Then `newX` and `newY` are computed from `X` and `Y` plus `aX` or `aY` times these factors. 'U' and 'D' swap which offset goes to which axis. In every branch, the first variable scales the value added to `X` and the second scales the value added to `Y`. The name `mone` reads like "minus one", but it is often +1, so the names mislead.

I'll rename them `signX` and `signY`, since each one is the sign applied to the X or Y result. That is a pure rename: the same values in each case, the same arithmetic, and the same `(short)` casts. I could go further and fold the constants straight into the expressions, but keeping the named factors makes the direction table easy to scan and keeps the change trivially reviewable. Both are locals, so nothing outside the method changes. A test should check that `GetNewXY` returns the same pair for each of the four actions with some nonzero `idx` and `h`. It should also check that an unrecognised action still yields (0, 0).